When a world that is not the last one in the worlds list is deleted, the remaining world's preview does not move correctly into the freed slot: it should shift up into the deleted world's place and sit centred. Users see a misplaced preview after deleting.

The existing test in WorldsTests already copies myworld to copy and checks the saved XML and the 800×600 PNG. Deleting a world that is not the last in the list is the case I need to fix: the following preview should shift into the deleted one's position, centred. Probably the layout handling only works cleanly when the last entry goes, so the remaining object keeps a stale offset. I would rather fix the positioning where the list is rebuilt after a delete than special-case it in the UI click handler. That way any index behaves the same.

The test extends the same run on the next start. It signs out, opens the worlds mode, steps to the next world, deletes myworld via buttonGrid/3 and okButton, and then shows the state. It should pin down that the filename shown is now copy, and that find 1 reports the object at (0.0, 0.0, 0.0) and active, meaning it is centred.